Several data-access helper classes still carry their own setParameters methods, and one program keeps an empty release(). These members look unused and repeat parameter-binding details that can drift out of date. Remove them while keeping query behaviour and results unchanged.

Right now the program class has a public release() with an empty body. Its data-access helper has a setParameters that switches on the cursor and, for case 0, binds a short, a string and two DateTime values in order. Many other helpers bind similar sets of short, string, int and DateTime values, some with a switch and some without. I believe the runtime probably no longer calls these methods, or no longer requires them through an interface. If that holds, they are dead code that only restates the binding order. I would rather delete them than keep them as no-op stubs or mark them obsolete, because a stale copy of the binding order is easy to misread as the real one.

Before deleting, I need to confirm three things. No caller invokes release() on this class. No interface or base type still declares setParameters. Parameter binding really happens elsewhere, probably from the cursor definitions. A failed build will catch any leftover interface requirement, so I will compile every affected program. The getResults methods stay exactly as they are. A test should run each query with known inputs and check that it returns the same rows as before. That proves the bind order and types still reach the database correctly.